The body-part tag that every trigger and collision check compares against lives on ObroVan, a gameplay class. That couples floor lights, weapons and stage features to one unrelated script. Gameplay scripts should read shared tag names from a neutral, common place so that ObroVan is not a dependency for them.

FloorLight's OnTriggerEnter and OnTriggerExit compare the collider's tag with ObroVan.TAG_BODY_PART before firing OnBossTouch or OnBossLeave. The alreadyCollided flag stops repeat firing. Many other scripts do the same check, with CompareTag, with a tag == comparison or with tag.Equals: weapons, the bee, walls, puddles and several stage features. Every one of them depends on ObroVan only for a string. I am moving the constant to a GameConstants class and pointing each check there. I am not giving each script its own copy of the string, because then the tag value could drift between copies.

This is purely a reference swap. Each condition otherwise stays exactly as it is, including the alreadyCollided guards and the null checks on the event delegates. I still need to look at whether ObroVan keeps its own TAG_BODY_PART or forwards to the new one, and search for any remaining callers. A test should confirm that a collider tagged as a body part still triggers touch and leave exactly once each.